Retesting missed questions from a graded quiz opens a new quiz window, but that quiz's timer isn't started from the moment of the click. The rest of the program also stays unlocked while it runs. A retest should time and lock down exactly like any other quiz.

The retest handler builds a new quiz from this.MissedQuestions. It gives it a "Missed Questions from …" user-defined name, renumbers the questions and rebuilds the test map, resets the answers, and shows the QuizForm as an MDI child. It never sets StartTime or ExpireTime, so whatever timing the copied quiz carries stays in place. It also never tells AppController.gNotificationCenter that a quiz window opened, so controls such as the study button on ChooseQuizForm probably stay enabled. I'll set StartTime to now and ExpireTime to StartTime plus MinutesAllowed, which matches what the comment says a stored quiz does. After Show, I'll call QuizWindowOpened_uniqueID with the quiz's UniqueID. I'm assuming closing the form already sends the matching close notification; that needs a check.

The test should record the time just before clicking btnRetestMissed. It should then assert that StartTime is at or after that time, and that ExpireTime equals StartTime plus MinutesAllowed. It should also confirm buttonCreateStudy is disabled while the retest is open and enabled again once it is completed and closed.